On Android, the printer handler's public printing calls do nothing. Listing printers returns null, registering a printer-list callback only stores it, and saving a printer address, test printing and connecting are empty. Users cannot pick, save, connect to or test a Bluetooth or USB thermal printer from the app. The handler should pass these calls to the right printer backend, Bluetooth or USB, according to the saved communication mode. Printer lists should come back synchronously for Bluetooth and through the registered callback for USB. A saved Bluetooth printer should be usable right away, with no restart.

Right now `Start` only builds the Windows printing helper, `winPrint`. The Android-facing methods are stubs: `PrinterList` returns null, `PrinterListCallback` stores `_PrinterListCallback` and nothing else, and `SavePrinterAddress`, `TestPrint` and `ConnectPrinter` have empty bodies. The handler already has callback methods for both backends: `onState`, `onError` and `onEvent` for Bluetooth, and `OnConnectedUSB`, `OnGetListDeviceSuccessUSB`, `USBNotPrepare` and the others for USB. Nothing wires them to a wrapper, so the feature is missing rather than broken in one spot.

I want one `AndroidPrintWrapper` or `USBThermalPrintWrapper` component per handler, created with this handler's callbacks. A lazy preparation step does that job: check `Static_PrinterVariable.CommunicationMode`, add the matching component with `gameObject.AddComponent` only when the field is still null, and call its `Init`. I call this from `Start` and also in each Android-facing public method. A caller might reach the handler before `Start` runs, and the null checks keep repeat calls from piling up components. I rule out creating both wrappers in `Start`, because that would probably start the USB side on devices that use Bluetooth. I also rule out building a fresh wrapper on every call, which would keep adding components to the GameObject.

One subtle point is that the Bluetooth wrapper's `Init` reads the saved mode, and that read can switch the mode to USB. So after initialising Bluetooth, the preparation step runs itself once more. If the mode is now USB, the USB wrapper gets created as well. If not, the Bluetooth field is set and the second pass ends without doing anything. A small `IsUSB` property then picks the branch in `SavePrinterAddress`, `TestPrint` and `ConnectPrinter`, and the test print passes `Static_BrandVariable.BrandName`. For listing, Bluetooth returns its dictionary straight away, while USB reports through its callback. So `PrinterList` returns `bluetoothPrinter?.PrinterList()`, and `PrinterListCallback` triggers `usbPrinter?.CallPrinterList()`. Each path is null-conditional, so the method for the other mode quietly does nothing. The Bluetooth wrapper drops its plugin when an address is saved, so after saving I call its `Init` again to rebuild the plugin for the new printer.

Edge cases to keep in mind: the recursion must end, which depends on the Bluetooth field being set before the second call. In USB mode `PrinterList` can still return null. If the mode changes after both wrappers exist, the branches just follow the current mode. Other changes elsewhere, such as error box closing, keyboard movement and card dealing, are separate fixes, and nothing in this handler needs to change for them.

A test should check several things. Repeated public calls add exactly one component per backend. A saved USB mode found during Bluetooth init leads to a USB wrapper that then handles save, test and connect. A Bluetooth save is followed by a re-init. `PrinterList` in Bluetooth mode returns the wrapper's dictionary, and in USB mode the list arrives through the registered callback.